When the runner hops onto a brick, nothing new is added at the far end of the track. The bricks ahead run out after a few jumps and the run stops. Each brick the player lands on should bring one new brick at the end, so the track keeps going for as long as the player keeps hopping.

In the Player coroutine that handles a successful hop, the code calls ScorePlus and then asks BricksManager for NextTurnDir. It uses that direction to work out the ring's target rotation, where 1 turns right, -1 turns left and 0 keeps the angle. Nothing in this path asks the manager for more track. So the bricks laid out at the start are all there is, and a long run uses them up. BricksManager already has OutGenerateBrick, which places one more brick using the queued turns. The simplest steady supply is to call it once per hop, right after taking the direction. That keeps the count of bricks ahead constant instead of adding them in batches or on a timer.

I need to check that the new brick's slot is still the previous slot plus its queued turn, wrapping between 7 and 0. Calling it after NextTurnDir should probably not upset the manager's queue, but that still needs a look. A test should check that after the first hop the brick count goes from 15 to 16. It should also check that many later hops keep bricks coming and scoring.